The item holder code has redundant noise: it compares a bool against false instead of negating it, and it adds an `as GameObject` cast to an Instantiate call that already returns a GameObject. This is part of a cleanup across the codebase so it reads consistently and idiomatically. Behaviour must not change.

In ItemHolder, MoveVisualize returns early when `gameObject.activeInHierarchy == false`, because a coroutine can't start on an inactive object. I'll write that as `!gameObject.activeInHierarchy`, which means the same thing. Further down, the item is made with `Instantiate(Samples[_kind]) as GameObject`. The generic Instantiate overload already gives back the type of its argument. Samples is probably a GameObject collection, so the `as` cast does nothing and only hides intent. It also turns a real type mismatch into a silent null. I still need to confirm the element type of Samples before I drop the cast, otherwise the assignment won't compile.

Other files get the same treatment in this pass. That means removing explicit casts on Instantiate, removing `== true` and `== false`, removing redundant `.gameObject` on fields that are already GameObjects, and also dropping a redundant `(Vector3)` cast, explicit `VideoCallback` construction, an unused local and a trailing `return`. I'm deliberately not touching the `_kind` indexing or the parenting logic. No new tests are needed. Existing behaviour should hold: the early return when the object is inactive, and the item being parented with identity scale and rotation.